The thumbnail preview code in the Id.Core.Thumb namespace uses names that hide what things are. There is a method with a trailing "1" that reads the caret's page. A local is PascalCase unlike the other locals. A tooltip variable carries a stray numeric suffix. The throwaway form that only owns an error message box is named as if it were the message box. Anyone reading or maintaining the preview rebuild and page-tracking logic has to decode these names first. I want the names to say what each thing holds or does, in normal casing. Behaviour must not change.

When the editor raises PageChanged, tx_PageChanged passes the result of GetPageNumber1 to SelectThumbPage. That method returns the page of the line at tx.InputPosition.TextPosition, which is the page under the caret, so GetCurrentPageNumber is the honest name. It is private and, as far as I know, is only called from that handler. I will still search the class for other callers before renaming. In the preview rebuild, OldStart holds tx.Selection.Start so the caret can be put back after the loop moves it page by page. It is the only PascalCase local here, so it becomes oldStart. Both the read and the restore at the end need to change with it. That restore runs after the try/catch on both paths.

Inside the loop, oToolTip1 becomes oToolTip. The lambda attached to oThumb.Disposed captures this variable, so it has to be renamed in the same edit or it will no longer compile. I am keeping the "o" prefix the neighbouring oThumb and oPanel use, because stripping prefixes throughout is a larger, separate cleanup. In the catch block, msgBox is really a hidden TopMost Form passed as the owner of MessageBox.Show and disposed afterwards. Calling it owner matches how it is used and lines up with the existing comment.

Related files get the same treatment as part of one naming pass. That covers typeName to fieldType, field1 to field, filesFilter1 to filesFilter, and the one-letter namespace aliases. None of this changes behaviour, and the public property in FileHandler keeps its name. There is nothing new to test. The existing page-tracking and thumbnail rebuild paths should pass as before, including that the caret returns to its earlier start with nothing selected after a failed rebuild. A clean build is the main check that every renamed reference was caught.